On the sell screen, if a seller swaps a listing photo while the previous one is still uploading, the old upload can still finish and leave the new photo looking uploaded, possibly with the old photo's key. The listing could then go out with the wrong image. Separately, publishing a listing that could not be sent should report "Unable to publish listing", not success. Both need fixing and regression tests so sellers see the true state of their listing.

Today ListoPhoto.Upload works against whatever the instance holds at each step. It awaits FetchPresignedUploadUrls, stores UploadKey and UploadUrl, builds a ProgressableStreamContent wired straight to OnUploadProgress, OnUploadComplete and OnUploadError, then awaits ApiPutRequest. Its catch block sets UploadError and the Error status. None of these steps checks whether File changed during an await, so a finished upload of the old image writes its key and Completed status onto the photo that now holds a different file. The callbacks run after ApiPutRequest returns, which makes this easy to hit.

My plan is to capture File when Upload starts. After the presigned fetch, and again before the put, I bail out if it no longer matches. The three callbacks get wrapped so they do nothing for a stale file, and the catch block gets the same guard. A cancellation token would be neater, but I'd have to check whether the API calls accept one. Resetting state in the File setter is not enough either, because late callbacks would still overwrite it.

The test uses two captured images, starts Upload, replaces File at once, and awaits the upload. It waits briefly because the callbacks fire late, then asserts that the status is Uninitialized and UploadKey is null. It needs a signed-in store, so the sign-in helpers on GarsaniaTests have to become internal. For publishing, a test with a bare photo should get "Unable to publish listing" back from Publish. I still need to check how Publish currently handles a failed send.